The native app has no way to tell the engine to save the current exhibition hall. Today it can only ask the canvas buttons to save. It needs a message that sends the hall's current layout, frames and artworks to the server, and then reports success or failure back to the native side. The message must be named "DataSave".

Right now InitInterface registers native-message handlers such as ChangePhotoFrame, PicMenuClose and Savedata. Savedata routes to ButtonEvent on the Canvas. No handler lets the host trigger a full save on its own. I will register "DataSave" in the same lambda style, pointing at a DataSave component on the same GameObject as InitInterface. That component probably has to be placed on the Initialize object in the scene setup. The save coroutine uploads the layout, then the frames and artworks to URLs built from the expo id, then calls SaveOk or SaveFailure on abstractClass. I am keeping it as a separate component rather than reusing ButtonEvent, so the save does not depend on the Canvas UI.

In the branch that calls PavTest.Ha and PlayerInfo.MyStart, I also set MineInfo.myExpoID on the "Message" object from userData.ExpoId. The user's expo id should be known there before the online startup runs. A test should send DataSave and check that the server receives the layout, frame ids and artwork ids. Empty spots should fall back to the default frame. A refusal from the server should surface as SaveFailure.